The build of our MT command definitions emits a long run of compiler warnings. Each nested command class (OsalNvRead, OsalNvWrite, CallbackSubCmd, the OTA_APP, NLME and MT_OTA ones, and so on) declares its `name` constant as if it were hiding an inherited member, but none of these classes inherit anything that has one. The noise buries real warnings and blocks any move to warnings-as-errors. The warnings should go away without changing a single command name string, since those names are sent as cmdName and show up in our logs.

Every command class in this file carries a `public const string name` that holds the MT or OTA command identifier, such as "MT_SYS_OSAL_NV_READ", "OTA_APP_JOIN_REQ" or "MT_OTA_STATUS_IND". All of them are written with the `new` modifier. The doc comment on OsalNvRead admits the problem: it says `new` hides nothing because the class has no base besides object. When `new` is put on a member that hides no accessible inherited member, the C# compiler raises CS0109. We get one such warning per class, and there are more than twenty classes.

The cause is just that modifier. These classes are nested inside grouping classes, and nesting is not inheritance. A nested class's `name` does not hide anything in its containing class, so `new` does nothing here. The clean fix is to drop the modifier from each declaration and keep the constant's value exactly as it is. I also want to trim the OsalNvRead comment so it only says what the name is for: it is passed as cmdName when sending and used for logging. The sentence about `new` will no longer describe anything in the code.

I could instead silence CS0109 with a pragma or a project-level NoWarn. That only hides the symptom and keeps a misleading modifier on every declaration. A future reader could reasonably think these classes sit in a hierarchy. Another option is to give them a real common base with a virtual or abstract name. That doesn't work for constants, and it would be a much larger redesign than the warning calls for. Removing the modifier is the smallest correct edit.

The edge case I have to check is any class here that actually does derive from something exposing a `name` member. For such a class, removing `new` would only trade CS0109 for CS0108, the "hides inherited member" warning, and the hiding would then be unintended. The classes I'm touching all show a bare `public class X` declaration with no base list. Still, before deciding, I'll confirm that none of them is declared partial elsewhere with a base type. Constants are compiled into call sites, so anything referencing `OsalNvRead.name` and the others keeps getting the same literal. Access stays `public const`, so external references don't change.

Nothing else should need to change with it. Callers that pass these names as cmdName or log them read the same strings as before. The Rx, Tx and Parameter nested classes, and the CmdID constant on CallbackSubCmd, are left as they are. It is still worth a quick search of the project for other `new public const` or `new public` declarations in classes without a base. They probably come from the same copy-and-paste pattern and would keep the warning list non-empty.

For verification, the key test is that the project builds with no CS0109 warnings, ideally with that warning treated as an error so the pattern can't creep back. A small test that asserts a few representative `name` values, for example OsalNvWrite, NetDiscConf and StatusInd, equal their expected strings would pin down that no identifier was altered along the way. That matters because a typo in one of these strings would silently break message routing or logging.